The test helpers can only run a built program to completion: they launch it under Mono, wait for it to exit or kill it after a timeout, and return the exit code and captured output. Some programs, such as the service in sample 004, never exit on their own. Tests need to start such a program, interact with it while it runs, read what it has printed so far, and reliably stop it afterwards. Without that, these long-running samples cannot be tested, and a failing test could leave a stray Mono process behind.

Today RunProgram does everything inline. It builds a ProcessStartInfo that runs mono with --debug and the exe path, quotes each argument, sets the working directory to the exe's folder, redirects stdin, stdout and stderr, and sets MONO_IOMAP=all. It sends both output streams into one StringBuilder under a lock, closes stdin, and waits up to timeoutSeconds. On timeout it kills the process and returns -1 with a "(killed after N s)" note. Because all of this sits inside a single blocking call, a caller never gets hold of the process while it runs.

I want to split process creation and output capture out of the waiting. A RunningProgram class will own the Process and the buffer, and will start everything in its constructor using the same start info and the same stdin and stream handling as now. It will expose an Output property that takes the lock and returns a snapshot, and it will implement IDisposable so a using block stops the program. A static StartProgram(exeFromRoot, params string[] args) will resolve the path against Root. RunProgram then becomes a thin wrapper: start, wait with the timeout, and return the exit code and output. I prefer this to adding a "don't wait" flag to RunProgram, because a flag would still not hand the live process to the caller, and every long-running test would need its own cleanup.

Dispose kills the process if it has not exited, waits up to 10000 ms, and then disposes the Process. The HasExited check can race with the process exiting, and Kill on an already-exited process can throw InvalidOperationException, so I catch that exception. In the timeout path, RunProgram returns from inside the using block, so Dispose kills the process in the same way the explicit Kill did before. One small difference: the timeout message now comes from program.Output, taken before the kill, so output printed during the kill may be missing. That matches the old behaviour closely enough. After a successful WaitForExit(timeout), I call WaitForExit() again so the async readers finish before Output is read, as the current code also does.

Process must be public so tests can check HasExited or ExitCode. Output must stay locked, because the data callbacks run on other threads.

The tests for sample 004 probably need to start the service with StartProgram, poll Output or talk to it, and then dispose it. Existing RunProgram callers should keep working unchanged. A test should check that disposing stops a program that is still running, and that Output shows partial output while the program is still running.